Some tests and client code compare against bare integers, such as offline function IDs 1 and 2 and result code 0. Readers can't tell what those numbers mean, and the code silently breaks if the values change. Use the named enum members so intent is explicit and stays in sync.

In this test, after exporting the package, the code asserts that ExportPackageManageModel.Instance.GetFuncExist(1) is true and that GetFuncExist(2) is false. The 1 and 2 are offline function identifiers, but nothing in the test says which functions they are. The same habit shows up in the client forms, where e.Result.Code is compared to 0 to mean success. I'm moving the whole codebase onto the named values: ErrorCode.SUCCESS for result codes, and here OffFuncEnum.ProvincesPrefecture and OffFuncEnum.HotPackage.

GetFuncExist takes an int, so I cast the enum members rather than change its signature. That keeps this change about naming, not about the API. The test's meaning should stay the same. That holds only if ProvincesPrefecture is 1 and HotPackage is 2. I still need to check the enum definition to confirm this, or the assertions would quietly test a different function.